The `Main` partial class no longer builds against the code around it. The server setup now reads a set of per-developer server address entries, and this class does not declare them yet. The world and tag-query calls in the forest cleanup and in the outer-layer expansion toggle also use older call shapes. I want this file to compile again without changing behaviour: forests are still cleaned up as before, and every expansion entity is still shown or hidden together. Until then, none of the branch-selection or world code in this class can be built or run.

The class holds a long run of static byte tables for server addresses. The server setup decodes them through `Util.DecodeString` when it picks a base and chat URL per build branch. That setup has just moved to the `NXM_`-prefixed names. The switch over branches probably reaches per-developer entries that this file never declares, such as ones for individual team members. The current `Util.DecodeString` returns an empty string whatever it is given. So the content of a table has no effect on the resulting URL today. I don't need real values for the new entries, only declarations that exist. I'll declare them as empty `readonly static byte[]` fields next to the other per-person tables. That is the least that satisfies the references. It also keeps each one in the same form as its neighbours, so a real value can drop in later. I won't read or touch the existing filled tables.

The forest cleanup calls `m_world.GetBuildsInEntityOfType(forest)` inside a `using` that disposes a `ReleasableList<EntityController>`. The world's method now takes a tag as a second argument. I'll pass `TagEnum.NULL`, which probably means "no filter by type". That keeps the old meaning of every build inside the forest. I should confirm this in the world code before relying on it. If `NULL` filters for something instead, the cleanup would find nothing and silently stop removing buildings. The `using` and the comment about disposal on the break after a forest is deleted stay as they are. The call still returns a releasable list, so the early exit still releases it.

In the outer-layer toggle, `tagQuery.Get(TagEnum.expansion)` now hands back a `ReadOnlyCollection<EntityController>` rather than a `List`. Assigning it to a `List` no longer compiles. I could write `var`, or `IList<EntityController>`, or copy it into a new list. Copying costs an allocation for nothing, because the loop only iterates. Spelling the type out as `System.Collections.ObjectModel.ReadOnlyCollection<EntityController>` keeps the declaration explicit, and I avoid adding a `using` to a partial file that others share. If the loop body ever tried to add to or remove from the collection, that would now fail. The body only reads each controller and shows or hides it, so iteration alone is fine. One thing still needs a look: showing or hiding an entity may change its tags while the loop runs. If so, the query's backing collection could change under the enumerator.

Other callers of these two world and tag-query methods elsewhere in `Main` probably need the same adjustments. I'll search for them rather than assume this file holds the only ones. The `TELRILIO_`-named tables that the server setup no longer reads may now be unused. I'll leave them alone here.

For checks, the project has to compile first of all. Beyond that, a test should pin down three things. Removing a forest still finds and removes the builds it contains, and the releasable list is released on both the normal path and the break path. Toggling the outer layer affects every entity tagged as an expansion, not just the 15 added just before. Picking any branch in the server setup still yields a URL without throwing when one of the new empty tables is decoded.